Editing the hearing data of a .cwx through the XInfo form has three faults. When the form opens, the interrogated person saved in the record does not appear in its box, so a second opening looks empty and confirming with OK can lose the value. In OFT mode, changing the service state or reloading the combos wipes the entity that the caller set, leaving the entity field blank. The daily GIP progressive counter can also reset without warning when it is rewritten. The data entered on each tab should come back unchanged, and the counter should keep counting.

When the form loads the record, it copies the interrogation text and then writes StructDatiXInfo.m_sPG into txtPG. It never puts m_sPersona_Interrogata into TbIPersInt. So a record that already names the interrogated person opens with that box empty. If OK then copies the box back into the struct, which it probably does, the value is overwritten with nothing. The fix is to load TbIPersInt from m_sPersona_Interrogata at that point. I still need to check whether anything else fills txtPG. If the struct's PG field depends on that line, it has to be loaded somewhere else.

The combo rebuild routine saves the previous indexes and clears cbStatoServizio, cbEnte and cbEsito. It returns early for a GIP interrogation. Otherwise it refills cbEnte with the fixed entity list and picks index 0 or the previous index. In OFT mode the entity is set by whoever builds the form, probably through the oft flag that ends up in mbIsOFT. Clearing and refilling the combo throws that value away. I don't want to re-add the caller's entity after the clear, because the routine has no way to know it. Instead I'll leave cbEnte alone when mbIsOFT is true, both at the clear and at the refill-and-select block. The service-state and outcome combos still rebuild as before.

There is one edge case to handle. With OFT, a GIP interrogation now keeps the entity items rather than emptying them, so the comment above the early return has to say that only non-OFT entity and the outcome are left empty. In OFT mode _prevCbEnte is still read but no longer used, and that does no harm.

The counter block reads the stored date and count, increments n, seeks to the start and serializes again. It does not truncate the stream. If the new XML is shorter than the old one, old bytes are left at the end. The next Deserialize can then fail, and the catch resets the counter to its starting value. Setting the stream length to zero right after the seek removes the trailing bytes. The catch has the same problem in a second form: it opens the file with FileMode.OpenOrCreate, so writing the reset document over a longer broken file keeps the broken tail. The next read fails again and the counter stays stuck. FileMode.Create truncates the file, so the catch should use it. I'm choosing truncation over padding or a fixed-width format because the file holds only a two-element string array and does not need to change shape.

Other places that rewrite isolated-storage or .cwx files in place with Seek and no truncation still need a look, because they may have the same fault. The comment above the seek also describes the old behaviour and has to be rewritten.

Tests should check the following. First, a .cwx with a PERSONA_INTERROGATA opens with that name in TbIPersInt, and after OK the struct still holds it. Second, an OFT form keeps the entity the caller supplied after the state combo changes, while a non-OFT form gets the fixed list. Third, incrementing the counter several times in a row gives consecutive values even when the serialized document gets shorter. Fourth, a counter file with garbage at the end resets once and then counts normally.